In the per-PAN command seeding code, the list of leftover (non-seed) commands is built in a roundabout way: a capacity guess tied to the seed value plus a hand-kept insert position. This is hard to follow and implies a dependency that does not exist. Leftovers should simply collect in iteration order, with behaviour unchanged.

Today `leftovers` starts as an empty list. When `countPerPanId[panIndex]` is greater than `seedValue`, it is replaced by a new list with capacity `countPerPanId[panIndex] - seedValue`. Each non-seed command is then put in with `Insert(leftoverIndex++, cmd)`. `leftoverIndex` is only ever increased in that insert's argument, so it always equals the list's count. Every insert therefore lands at the end, which is the same as `Add`. The capacity is only a sizing hint, because the list grows as needed. The comment about "room for the expected count minus the seed value" makes the seed count look like it matters to correctness, and it does not.

I'll build the list empty and append with `Add`. That lets me drop `leftoverIndex` and the conditional re-allocation. I'll keep one short comment saying every non-seed command goes into the list. The order of leftovers stays the iteration order of `commands`, and the `DownloadType = 2` assignment stays as it is. A test should check three things: leftovers come out in source order, every non-seed command is present when the number of seeds picked differs from `seedValue`, and the case where the count is at or below `seedValue` still works.